This class in EvnoTec.ZaldeLix.Windows.Data has two problems. Its catch clauses write a bare `Exception`. Inside this namespace that name probably no longer means the .NET base exception type, so the handlers that log through `RibbonUpdataEngine.NetExceptionProcess` stop building or stop catching what they should. The ribbon's string library (the ID_RB… texts) and its icon and picture library also cannot be reached from here. Other ribbon code needs to get them on demand from the resource folder. The catches should again handle every .NET exception, and both libraries should be available when first asked for.

Right now every error path in this class is written `catch (Exception ex)`. That includes the icon lookups through `GetIconFromCppResDll`, the culture fallback to "en-US", `Assembly.LoadFile` of the resource assembly, and the construction of the `ResourceManager`. Each of them hands the exception to `RibbonUpdataEngine.NetExceptionProcess`, and some then return false. The same bare spelling shows up in sibling files in this namespace, and those are being qualified at the same time. That points to a probable name collision: another type called `Exception` is now visible from `EvnoTec.ZaldeLix...`. It could be ambiguous, or it could bind to the wrong type. I will write `System.Exception` in full at each site. A using alias would be the other option, but it hides the intent and it could clash again in files that share the namespace. Spelling it out also matches what the other files do. The behaviour of each handler stays exactly as it is: the same logging call, and the same `return false` where it already exists.

Next, the resource libraries. The class already keeps static `IResource` fields such as `mResRibbonIconDllDark` and `mResRibbonIconDllLight`. I am adding two public static getters. One creates the control-strings library from "ZwRibbonCtrlRes.resx" and the other creates the icon library from "ZwRibbonIcon.resx". Both go through `ZwResourceCenter.Instance.CreateResourceLibrary(..., false, "")` and create the library the first time it is asked for. Loading on first use avoids work at static-init time, before the resource center may be ready.

There are things I still need to confirm. The backing fields `mResRibbonCtrlResDll` and `mResRibbonIconDll` must actually be declared next to the Dark/Light ones. If they are not, I have to add them. There is also no locking here. Two threads asking at the same time could each create a library, so this assumes all access happens on the UI thread. If `CreateResourceLibrary` returns null, the getter returns null and tries again on the next call.

A test should check three things. First, the first access returns a non-null library. Second, a second access returns the same instance. Third, a forced failure in each catch site still reaches `NetExceptionProcess` and keeps its current return value.